Key lengths and nonce lengths are written as bare numbers (32 and 12) all over the crypto code: identity derivation, the database key, the revocation seed, message encryption, one-time-code encryption and backups. Nothing ties these numbers to the key and nonce sizes the AEAD and curve primitives actually expect. A reader cannot tell what the numbers mean, and a later change could easily update one place and miss another. The sizes should come from a single named source, and derived keys must not change.

In this file, IdentityService calls HKDF.DeriveKey with a literal output length of 32 in four places. It does this to get the X25519 encryption private key and the Ed25519 signing private key from the master seed, in RevocationSeed, and in DeriveDatabaseKey. The same literal 32 shows up in the message, one-time-code and backup crypto, next to a literal 12 for nonces and for the bounds checks that slice a nonce off a blob. The values are correct. The trouble is that the code states them over and over with nothing linking them to the primitives that use the results.

I plan to point each of these sites at a size defined once on Primitives, which wraps the X25519, Ed25519 and AEAD calls, so the constants belong there. I prefer one shared constant to a private const in each class, because the meaning is "the size Primitives expects", not "this class's key length". Primitives.KeySize has to stay 32 and Primitives.NonceSize has to stay 12. Otherwise every existing identity, database key, backup and message would stop deriving or decrypting the same way. The blob bounds checks such as data.Length <= Primitives.NonceSize keep exactly the same comparison. I also need to search for any other 32 or 12 that means a key or nonce size, and leave unrelated numbers alone. One example is the 32 in the "eph_pub(32)" layout comment, which describes a public key.

For tests, I want fixed phrases to keep producing the same public keys and database key as before. Ciphertexts made before the change should still decrypt. The key and nonce constants should also be asserted to equal 32 and 12.